The Visio BDC adapter reads SharePoint lists with elevated privileges. As a result, a diagram refresh returns list data the requesting user has no permission to read. A refresh should read lists with the requesting user's own rights, and it should fail when the user lacks access.

At present the adapter wraps its list read, a delegate calling GetData(siteUrl, listName), in SPSecurity.RunWithElevatedPrivileges. That means a user such as "clerk" gets the rows of a list restricted to "manager". The fix is to invoke the delegate directly so the read runs under the caller's identity. The existing catch then turns any failure into the usual refresh error, with the original exception kept as the InnerException. I'm not adding my own permission check, because the site's rights should decide access and a duplicate check could drift from them. While I'm in the file, I'm also putting the usage-log RegistryKey in a using block so it gets disposed.

The test harness has to set Thread.CurrentPrincipal from context.User before BeginGetData, as ASP.NET does. The fixture needs a Salaries list whose readers file allows only "manager". The new test sets the user to "clerk" and asserts that the refresh returns null and that handler.Error.InnerException is an UnauthorizedAccessException.